In the options save path, the local variable holding the shell window scale factor has the meaningless name `num`. That makes the percentage-to-factor conversion and clamping harder to read than it needs to be. Give it a descriptive name so the intent is obvious. Saved values and behaviour must stay exactly the same.

When the options are saved, the code reads `ShellWindowScale` as a percentage and multiplies it by 0.01 to get a factor. It raises the factor to `PresentationConstants.MinimumShellWindowScale` if it falls below that, lowers it to `MaximumShellWindowScale` if it goes above, and then stores it under `PreferenceKeys.ShellWindowScale`. The comment already explains the conversion and the 0.5..4.0 range, but the variable carrying the value is called `num`. That hides the fact that it is the scale factor and not the raw percentage.

I'll rename it to `scale` in every place it's used within this block. Nothing else should change: the same multiplier, the same strict less-than and greater-than comparisons, and the same constants. I'm deliberately not rewriting the two `if` statements as a single clamp call, because that would mix a behavioural refactor into what should be a pure rename. The variable is local, so nothing outside this method is affected. No new test is needed, though a round-trip of 150 being stored as 1.5, plus values at and past each bound, would confirm the behaviour is unchanged.